References to the DatabaseType members are spelled inconsistently across the SDK. The same members appear as Access, MySQL, Oracle in some places and in upper case in others. They should use one uniform spelling, so plain-text searches for a database branch find every use. Behaviour must not change.

The database dispatch in CreditCardCredits's save routine switches on Module_SDKCore.gDatabaseSchema.DbType. It writes the mixed-case names Enumerations.DatabaseType.Access, MySQL and Oracle, while neighbouring classes are moving to ACCESS, MYSQL and ORACLE. Visual Basic resolves identifiers without regard to case, so every spelling binds to the same enum member. The work is purely about consistency and searchability, not routing. I am not renaming the enum or adding members. The upper-case form is probably closer to how the members are declared, but that declaration still needs a look before I rely on it.

SQLServer and Azure share one Case here and stay as they are. Some other files still spell SQLServer in mixed case, and one uses MySql, so a later sweep may be needed. Any DbType not matched still writes nothing and logs nothing. The project should build unchanged. A test should confirm that each DbType still reaches the same populate routine, with Azure going to SQLServerPopulate.